When a control that is already in the grid is seen again, for example rediscovered at the same IP address, its row gets selected. That steals the user's current selection and can jump the grid. Only newly added controls should be selected. Updates to existing rows should leave the selection where it is.

AddControlToList either adds a new row or updates the one with the matching IP, and sets the ref parameter added to true only in the first case. When refreshGrid is true it calls RefreshControlsGrid(row) regardless, so a plain update also makes that row the selection. The discovery caller does the same after its own AddControlToList call. It passes the returned row to RefreshControlsGrid whether or not it was new. Each repeat discovery announcement therefore moves the selection away from whatever the user was working on.

The smallest fix uses the added flag that already exists. I'll pass the row only when added is true and pass null otherwise. That assumes RefreshControlsGrid treats null as "keep the current selection", which I still need to confirm. I'll update the doc comment to describe the selection behavior. I'll also fix the discovery caller the same way and check the other callers. A test should add a control, select a different row, re-add the first IP, and confirm the selection is unchanged. It should also confirm that a new IP does get selected.